The moment end plate design module no longer builds against the shared joint-design utilities. It still uses enum member names that those utilities no longer define for design system, design standard, report formats, display options and joint status. The sibling modules (gable wall, front plate splice and others) are being moved to the utilities' current names. This module needs the same treatment so the whole assembly compiles again. Its defaults, report-file naming and pass/fail reporting should match the sibling modules, and its behaviour should not change in any other way.

MomentEndPlateDesign refers to enum members such as DesignSystem.eImperialDesignSystem, NAStandard.eLRFD, eDetailedReportFormat.eRTFReport and eHtmlReport, eTextReportFormat.eNormalReport, eDisplayOptions.DisplayOptionAuto, and eJointStatus.eJointOK and eJointFailed. It uses them in the constructor, in ExportJoint, ImportJoint, CheckJoint and PresizeJoint, in the report-filename logic, in the minimum plate width calculation, in the report subtitle and in checkJoint4Beam_BeamSituation. The sibling modules each spell these members differently: eSI, DESIGNSYSTEM_METRIC, JOINT_UNDEFINED, JOINTSTATUS_INCOMPLETE. They are all being moved to one vocabulary: DesignSystem.ELMetric, NAStandard.LRFD, eDetailedReportFormat.eDetailedRTFReport and eDetailedHTMLReport, eTextReportFormat.eNormalFormat, eDisplayOptions.eFormulaResultAndVerificationFormula, and eJointStatus.eJointStatus_OK, eJointStatus_CHECK and eJointStatus_UNKNOWN. This file has to follow, or the assembly will not compile.

Most of the mapping is direct. The RTF and HTML report formats map one to one, and so do LRFD and the normal conclusion format. For joint status, the old "OK" becomes eJointStatus_OK, and the old "failed" becomes eJointStatus_CHECK. That value is what the per-case loop in checkJoint4Beam_BeamSituation compares each sub-check's return against. It downgrades nJointStatus when a bolt, plate, weld or axial check returns it. The downgrade-only rule stays the same: once a later check reports CHECK, the overall status stays CHECK. The early exits stay on OK. These are the non-two-member path in CheckJoint and PresizeJoint, the empty m_sCaseName path in PresizeJoint, and the rejected-input-forces path in checkJoint4Beam_BeamSituation. Unlike the three-member module, this one does not switch those exits to UNKNOWN, because I am not changing what this module reports.

The design-system default needs care. The vocabulary I am moving to has ELMetric, and the sibling modules all default to it, so the constructor will too. The minimum plate width branch currently keys its rounding step of 5 on the imperial member. I will key it on ELMetric and fix the comment so it says "metric". A step of 5 fits metric units, and 3.175 (an eighth of an inch in mm) fits the other branch. This follows the sibling modules and the units. It is not a straight rename, though, so I want the rounding result checked for both systems. Likewise, DisplayOptionAuto becomes eFormulaResultAndVerificationFormula to match what GableWallEPDesign and the three-member module now use. The front plate splice module still casts the integer 4, so that value is probably the same one, but that needs a look.

I am leaving the duplicated assignment block in the constructor alone, since it is harmless, and only renaming inside it. The doc comments that say "returns eJointOK" get the new name, so they still describe the code. Other modules add a using alias for JointDesignUtils.CheckState. Whether this file refers to CheckState anywhere it could be ambiguous still needs a look. If it does, it should get the same alias.

An alternative would be to add obsolete aliases in JointDesignUtils for the old names. That would leave every module with its own dialect, which is exactly the inconsistency the sibling changes remove. Updating call sites is cleaner.

Tests should pin down several things. The assembly compiles. A freshly constructed module has the metric, LRFD, RTF-detailed and normal-conclusion defaults. GetLastReportFilename returns ".rtf" for a stored format of 0 and ".html" otherwise, and sets m_DetailedReportFormat to match. A joint with a count other than two returns eJointStatus_OK. Any single failing sub-check makes checkJoint4Beam_BeamSituation return eJointStatus_CHECK. The minimum plate width rounds in steps of 5 under ELMetric. The LRFD subtitle is still chosen when m_NAStandard is LRFD.